In the highway view's route-centering code, the variable holding the along-track distance is called `ctd`, which reads as cross-track distance. That misleads anyone reading or maintaining the centering and azimuth logic. Rename it so the name matches what it holds. This is part of a broader cleanup of unclear local names in the highway module, and behaviour must not change.

When a route is active, this block computes `globeCalc.AlongTrackDistance(Destination, Origin, Position)` and stores it in a local named `ctd`. It then travels that distance from the destination toward the origin to get `atdPoint`. From there it steps `heightInMeters` toward the destination to find the new view center. It also picks the azimuth by comparing that distance against `heightInMeters`. The value is clearly an along-track distance, and the next variable is even called `atdPoint`. `ctd` conventionally means cross-track distance, so a reader could easily think the wrong quantity feeds `Travel` or the azimuth test.

The fix is a pure rename of `ctd` to `atd`, applied to its declaration, the `Travel` call and the strict `>` comparison that selects the azimuth. I'm not touching the math, the comparison direction or the fallback to `courseToDestinationFromATDPoint`, because the goal is readability only. The same kind of cleanup is happening in sibling highway files. The variable is local, so nothing else depends on it. A test, if any, should just confirm that center and azimuth come out identical for the same voyage inputs.